The backpack window's buy button misbehaves when the player can afford the next size. The player keeps all their dublons, and the player's bag does not visibly gain the new cells. The window's grid does not update either. With enough dublons, one tap should charge the next size's price and add exactly the cells that size adds to the bag. For the shipped first backpack that means 50 dublons and 8 more cells on top of 16.

In OnEnoughDublons both actions are built up front. According to the doc comment, stack[0] pays and then extends, and stack[1] opens the bank on DublonItem.Backpack. When the balance covers _nextCost, though, the code calls onNext directly, so nothing is paid. I'll call stack[0] instead, so payment and extension run together. The not-enough path with NotEnoughSpace stays as it is. Next() calls _inventory.Resize(_nextSize) and then RefreshNext and RegisterContainer. That resizes the window's inventory, but it probably never grows the player's bag container and never refreshes the view.

To fix this, I take the counted size as the larger of _inventory.Length and _settings.GetFirstSize for this Uid. This covers the case before any purchase, where the length may not yet reflect the first size. I then ReCount the container by the difference between _nextSize and that counted size. Next I Open the cells _nextSize adds beyond _inventory.Length, and I re-set the backpack on _view so the grid shows them. RefreshNext and RegisterContainer still run afterwards. A test should start with 80 dublons, tap the buy button, and assert that 50 is taken and that the bag and the grid gain 8 cells.